Loading a saved filter file (.fst) from the main form has no effect today: FilterFileRead is an empty routine, so the file is never read and the filter settings are never filled in. A filter that someone saved on the filter screen cannot be applied from the main form. The main form should read the same keys the filter screen's FilterSetOpen reads and fill every filter setting from them, with the filter named after the file. It should start from a cleared filter, not from whatever was set before. A malformed value should be reported, not silently ignored.

FilterFileRead takes a path and does nothing with it, so any caller that expects the global filter settings to reflect the chosen .fst is left with stale values. The file layout is already fixed by the filter screen. FilterSetSave writes one "Key = value" line per setting, FilterSetOpen reads those keys back, and FilterContentsSet maps the globals onto the screen. So the format is settled, and my job is to turn those lines into the same globals the filter run uses.

I start with FilterClear so that nothing from an earlier filter survives. I also set FilterKa2Type and FilterTanni to 0 explicitly, because a file may not carry those keys and I don't want to depend on what FilterClear does with them. Then I read line by line, skip lines with no "=", lowercase the key so its case doesn't matter, and take the text after "= " as the value. I read scalars with CInt or as strings. I treat flags as 1 only for the exact text "1". Kouhi, Jiyuu, Tokki, Joken, UnMatch and ExceedDay are comma lists that I split and index. FilterKa2 comes as one line per department code, so I grow the array with ReDim Preserve and keep FilterKa2Cnt, which is a string, in step. The file is closed in a Finally block, so a throw partway through never leaves the handle open.

The content conditions need more care. FilterContents1 to 5 are two-dimensional arrays, and the rows run along the first dimension. ReDim Preserve can only extend the last dimension, so I can't grow them a row at a time the way FilterKa2 grows. Instead I collect the raw lines per group in five lists, one for each of FilterContents1 to 5, and build each array once after the file is read. Each array is sized (count, 10). That leaves one spare row after the real rows, which is the layout the filter run expects. FilterItemCount gets the real count. A group with no lines keeps whatever FilterClear left. FilterContents1(0, 0) is "" in that case, and I should check that FilterClear really guarantees this.

For bad input I throw instead of guessing. A contents line with fewer than ten columns raises a FormatException that carries the line. A non-numeric value hits CInt, and a short Jiyuu, Tokki or Joken list runs past the end of its array, and both of those also end up with the caller. Unknown keys fall through the Select and are ignored, so extra keys in a file don't break reading. FilterName is set last, from the file name without its extension, so a filter that fails to load never gets named.

Other things that need to agree with this: FilterContentsSet on the filter screen now reads these same globals back into the controls, and the writer in FilterSetSave has to keep using exactly these key names and the " = " spacing. I should check the main form's caller to see how it reports the exceptions that now reach it.

A test should save a filter through FilterSetSave, read it back with FilterFileRead, and compare every global. It should cover several FilterKa2 lines, more than one content row in a group with the spare empty row after them, and a file with no content lines. It should also check that a nine-column contents line throws and that the file is closed afterwards. Finally, reading a second file after a first one should leave nothing from the first.